A directive whose parts list holds more than ten parts breaks the form. The side panel has only ten drawing slots, each with a name box, path labels and an image. When such a directive is saved, or when a part row past the tenth is deleted, the code indexes past those slots and fails. Such directives should load, save and allow part deletion. The first ten slots should stay correct.

Two places treat every grid row as if it had a panel slot. When saving, the loop over outputDataList reads invisiblEntryLabels[i] for each row to get the image path, so a twelve-row directive runs past the end of the label array. In the row-deleting handler, e.Row.Index indexes partsTexts, invisiblLabels and invisiblEntryLabels directly, then shifts the later slots up. Deleting row eleven therefore fails too. The fix is a bound check in both places rather than growing the panel. Rows past the tenth have no label, so they get no image path. Deleting such a row has nothing to clear or shift, so the handler returns early. I also update the comments to say so.

For the test, I seed parts 3 to 11 alongside the existing two to get twelve rows. It checks that txtParts10 shows 部品10 and that saving reports completion. It also checks that 業務詳細マスター has 11 rows afterwards, which is probably one fewer than the grid count because of the grid's new-row line. Finally, it presses Delete on row index 10 through the grid's window procedure and checks that the grid drops to 11 rows while slot ten keeps 部品10. To reuse the key press, I pull it out into a shared helper in the picture tests.